The task manager no longer compiles against the web server library. That library now exposes its handlers and services, including the TmTask entity and the handler base class, under the CV.WebServer namespace. The modify-task code still refers to the old GALLANIX.WebServer names. It also imports EvProtocolSharp, which it probably no longer needs. The modify-task paths should build against the current library and behave exactly as they do today, so work on the rest of the task manager can continue.

This part of the task manager handles modify-task requests. fillMissingAssociations works out which associations to insert and delete by comparing the request with the original TaskInfo. InsertAlert links the task to the request's alert. InsertSecurityEntity writes the security entries. All three take the task row as GALLANIX.WebServer.Services.TmTask, and the file imports GALLANIX.WebServer.Services and GALLANIX.WebServer.Handlers. The web server library now publishes those types under CV.WebServer, so none of these references resolve. The other TaskMgr files are moving to CV.WebServer as well, and TaskMgr is becoming a partial class, so this file has to follow.

The fix is to rename the two imports and the three parameter types. I keep the parameters fully qualified as CV.WebServer.Services.TmTask instead of shortening them to TmTask. The original author qualified them on purpose, probably because another TmTask name is visible through one of the message namespaces, and I don't want to reopen that ambiguity. InsertAlert already takes CommServDBORMContext, which is the context the other files are switching to, so that signature needs nothing beyond the TmTask rename. I also drop the EvProtocolSharp import, since nothing here appears to use it. I still need to confirm that by building, not assume it. I am leaving the method bodies alone; their logic is not part of this job.

This change has no behavioural edge cases. The risk is a type now binding to a different symbol than before. The first check is that the project builds cleanly with the CV.WebServer reference. After that, a test should run a modify-task request that flips an entity's exclude flag, sets a nonzero alertId, and includes taskSecurity. It should confirm the association insert and delete, the alert link, and the security writes come out the same as before.